The DevExpress wrapper controls in the base WinControls tests have gaps in coverage. The memo, token, rich-text and label controls have no test that they keep the text they are given and return it through the common data interface. I want a test that pins down how each one round-trips its value, so regressions in these wrappers get caught. It should cover read-only modus, which data-change source gets recorded, and formatted or cleared label text.

The test class already mounts controls on a form with OnForm and records data-change sources with Record, and other facts cover date and time edits. BaseDxMemoEdit, BaseDxTokenEdit, BaseDxRichTextEdit and BaseDxLabelControl have no fact of their own. I'll add a single fact that puts all four on one form, offset by Top so they don't overlap. For the memo, setting "one\ntwo" should come back with Environment.NewLine between the lines, the last recorded source should be Code, and ReadOnly modus should set ReadOnly. The token edit should return its comma-separated string unchanged.

The rich edit has two paths. As a string it should give back the plain text. As byte[] it hands out RTF, which a second rich edit should load back into the same words. Mono's RTF reader ends the document with a paragraph mark, so I compare against copy.Text with TrimEnd and say why in a comment rather than loosening the string check. The label should apply FormatProperties.FormatString "0.00" to 2.5m. I build the expected value with 2.5m.ToString("0.00") so it holds under any culture, and null should clear the text to an empty string.